Running SQL through the shared query helper only accepts a finished SQL string, so callers splice values such as GST voucher numbers straight into the text inside quotes. A value containing an apostrophe breaks the statement. Callers need to hand values to the statement separately from its text, while existing calls that pass only SQL keep working.

Right now `Sqlf.ExecuteQuery` takes only `lQuery`. It opens its own pooled connection from `lObj.mConnString`, wraps the text in a `SqlCommand` and runs `ExecuteNonQuery`. Callers such as the upload routine build `GSTvno in ('" + gstvno + "')` by concatenation, so the value is part of the SQL text. I'll make `params SqlParameter[]` the trailing argument, on both `ISqlf` and `Sqlf`. That way every existing text-only call compiles unchanged and callers can pass values where they need them. Any other implementers of `ISqlf`, such as test doubles, probably need the same signature and still need a look. The other Execute methods keep their text-only form for now, and the class summary will note that `ExecuteQuery` takes values as `@name` parameters.

There are some edge cases. `AddRange` on an empty array is harmless, but an explicit null throws. A `SqlParameter` cannot belong to two commands, so callers must create a new one for each call. The caller now uses `in (@gstvno)`, which binds a single value. Whether `gstvno` ever carries several numbers needs checking. A test should pin down three things: a value with an apostrophe reaches the database intact, a parameterless call still runs, and the upload query selects the expected rows.